The error-message display code compares `em.MessageID` against the bare literal 593 in two places to pick out the special code-analysis error. Nobody can tell what 593 means without the XSD, and the check could drift from the schema. It should use a named value everywhere.

Right now, both the bold-display branch and the `IsError` branch check `em.MessageID == 593`. When it matches, they strip "\r\n" from the text built by `ResultNode.CreateErrorMessage` or `CreateErrorMessageV2`, append it to `sbErrors`, and follow it with a translated pointer to the text report. The comment explains this behaviour but not what 593 is. I am switching both checks to `ErrorMessageType.CA_Error_In_CodeAnalysis`, the named constant for the code-analysis error. That name is clearer than adding a second comment, and it keeps every caller tied to one definition.

The same literal shows up in the other result controls, so I am changing those in the same pass. I need to confirm that the constant's value is 593 and that its type compares cleanly with `MessageID` without an implicit conversion changing the result. The bodies of both branches stay as they are. A test should check that message 593 still comes out as one line followed by the report pointer, and that other IDs do not.